The background loop that waits for the AI algorithm does not count every failed attempt toward its retry limit, so in some cases it can keep polling indefinitely. Every pass that fails, whether or not it throws, should count once, and the loop should then give up with the usual warning.

Right now the loop tries to detect the AI algorithm. On success it calls AISteelyardUtil.SetProductMatchAction(LoadAiProducts) and breaks. The attempt counter nowTimes goes up in two separate places: the else branch of the success check and the catch block. Each has its own copy of the "> 650" check and the "多次尝试无法检测到AI算法！" warning. Any pass that takes another route through the try body, probably the branch tied to AliyunIot, neither breaks nor reaches either copy, so it is never counted and the limit can be missed.

I'll keep one limit check and increment after the finally block. Every pass that doesn't break then counts, whether or not it threw. A break inside try still runs finally's Thread.Sleep(timeSleep) and leaves before the check, so success paths are unaffected. I still need to check for any continue inside the try, because it would skip the counter. A test should pin that a stream of exceptions and a stream of plain failures both stop after the same number of passes with one warning, and that success stops the loop without the warning.